The folder tree built by `_FillTree` shows only the entries directly inside the top directory. Subfolders and their files never appear, so nested content cannot be browsed. The tree should show the full directory hierarchy, with each entry under its parent folder and folders listed before files.

Right now `_FillTree` builds an `UltraTreeNode` for every subdirectory and every file, but it attaches one only when `_treeNode` is null, and then it goes onto `_tree.Nodes`. It still recurses into each subfolder with the new node as parent. On those deeper calls `_treeNode` is not null, so the nodes are built and then dropped. The summary comment even says so. The fix is to add an else branch in both the folder loop and the file loop that puts the new node under `_treeNode.Nodes`. I am not rewriting the recursion, because the parent is already passed down and is only being ignored.

Order still holds: folders go first, then files. At the top level nothing changes. I also need to update the summary comment. A test should use a directory at least two levels deep and check that a file inside a nested folder appears as a child of that folder's node, not at the root.